Across the CIM-IO server classes, many methods and property getters store a value in a throwaway local and then return it. This adds noise and trips code-quality warnings. Make these members return their values directly, with no change in behaviour, so the interface classes read cleanly.

In the FoxAPI server, GetInterfaceDescription puts "CIM-IO for Foxboro FoxAPI" into a local named Description and returns it. The three private helpers, GetDIOPReadService, GetDIOPWriteService and GetDIOPUnsolService, do the same with a local rt holding "CIMIOFOXIAREAD", "CIMIOFOXIAWRITE" and "CIMIOFOXIASUNS". None of these locals is used for anything else, so each can become a single return of the literal. The same pattern appears in the other server classes: the FCH, OPC, Yokogawa, ProcessData and RNI servers, the RNI property getters with their efield locals, and SupportHistoryDLGP returning false. I'll treat all of them the same way so the style stays consistent.

I could turn these into expression-bodied members or constants. I'll keep the ordinary method bodies instead, which matches the surrounding code and changes nothing about signatures or overrides. The returned strings have to stay byte-for-byte identical, because callers probably match on service names. A test should pin each method's exact return value.